The module settings dialog no longer fits the way documents open in the modeler. Its view provider and form are still built on the old modal-document base types. They also use the old module model vocabulary: App export type, Hidden/Visible export levels, the User module type, and the old IProject. We want module settings to open as a modal editor in the same way as other modal documents such as project conversions. Choosing an export type should write the levels the built model actually uses, so that an add-on module is recorded as a protected add-on rather than as a module with no protected type.

Today ModuleSettingsForm derives from DocumentModalForm, and its provider derives from ModalDocumentViewProvider. The provider takes an IModalEditorUI and returns the form from CreatePropertiesSpec. The ExportType setter writes Hidden for App, and Visible with ProtectedModuleType.None for AddOn. For Solution it writes Visible with ProtectedModuleType.Solution plus the project ID as the solution identifier. The Export tab and the dependency buttons are gated on ModuleType.User. The version box appears when ExportLevel is Visible, when BasedOnVersion has text, or when the project is distributable.

The provider is moving to DocumentViewProviderBase. It will declare its own Settings icons, set HasModalEditor to true, and build a ModalPropertiesEditorControl around the form in CreateModalEditor, which drops the IModalEditorUI dependency. This is the same reshaping the ProjectConversion provider and form go through. That means ModuleSettingsForm has to become a DocumentObjectModalPropertiesSpec. On that base, Title is a plain string rather than a LocalizableString, so I return the I18n() result directly. I could keep a thin adapter around the old DocumentModalForm. But the conversion form already moves straight to the new spec, and one pattern across providers is easier to follow than a second wrapper layer.

The model vocabulary changes along with it. ModuleExportType.App becomes Source, the levels become Source and Protected, and the user module type is ModuleType.Source. The IProject alias must point at Zenranix.Modeler.Core.IProject, because that is what GetProject and ProjectDir are resolved against here. In the setter, Source writes ExportLevel.Source and clears the solution identifier. AddOn now writes Protected with ProtectedModuleType.AddOn, so the protected type is what tells an add-on apart from a solution, and I extend the comment to say so. Solution writes Protected and still uses the project ID as its identifier. The description switch maps Source to the existing AppModuleTypeDescription resource, because the wording for users stays the same.

Other call sites in the form need to follow the control API this form now uses. The combo box option is now called disabledValues instead of eligibleOptions. The locally named eligibleTypes actually holds the types whose eligibility check returned an error, so I only fix the comment and leave the name alone. The peg argument goes away from the version, based-on-version and extension-name boxes. The using directives for Common.Editors and Packages come in for the new base type and the related types.

Edge cases to look at: GetExportType has to map Protected plus AddOn back to AddOn, and Source back to Source. Otherwise the combo box would show a different value than the one just written, and that still needs a check. The version box now keys on Protected, so add-on and solution modules show it. A Source module shows it only through BasedOnVersion or distributability, which matches the old meaning of Hidden. App-store modules and non-Source modules still get an empty Export tab.

A test should open a ModuleSettings document through IDocumentViewManager.EditDocument and confirm that a modal editor hosting this form comes up. It should also set each export type and assert the resulting ExportLevel, ProtectedModuleType and SolutionIdentifier, in particular that AddOn yields Protected/AddOn and that Solution uses the project ID. Finally it should check that a Source-type module gets the New, Edit and Delete dependency buttons.